In both the patch and unpatch clients, the parsed Setup.xml document is held in a variable called `Names`. The same name is used for the parameter of ProcessFiles and ProcessFolders. The name is misleading: the object is the whole setup configuration, with the PatchVersion attribute and the Files and Folders lists, not a list of names. Readers keep having to work out what it holds. I want the document's name to say that it is the setup configuration, used the same way in both clients. Behaviour must stay exactly as it is.

Today the entry point in EvbeRen.Patch.Client loads "Setup.xml" from the current directory into an XDocument named `Names`. It checks that the root "Elements" element exists and carries a PatchVersion attribute, reads that value into Version, and then hands the document to ProcessFiles and then ProcessFolders. Each of those takes a parameter that is also called `Names`, and each walks Elements/Files/File or Elements/Folders/Folder from it. The unpatch client in EvbeRen.UnPatch.Client does the same with the same identifier. Nothing is broken. The problem is only that `Names` suggests a collection of file names, when it is really the whole configuration document loaded from Setup.xml.

I'll rename it to `Setup` so that it matches the file it comes from. A generic name like `doc` or `config` would also be possible. But `Setup` ties the variable straight to "Setup.xml", which both clients already load. I'm keeping the rest as it is: the methods still receive the XDocument and do their own navigation from the root. I'm also keeping the existing capitalised local-variable style, so the rename doesn't turn into a restructuring.

The rename has to be complete in both files. That covers the local variable in each Main, every use in the PatchVersion check and the Version lookup, the calls to ProcessFiles and ProcessFolders, those methods' parameters, and the foreach queries inside them. In the patch client the calls are two early returns; in the unpatch client they are nested ifs. That control flow stays as it is. The string literals "Setup.xml", "Elements", "PatchVersion", "Files", "File", "Folders" and "Folder" must not change. Neither may the error text "Couldn't find the 'Elements' in the xml or the attribute 'PatchVersion'". I should still search both projects for any other reference to `Names`, such as a doc comment or another helper, that would be left stale. Because it is a plain identifier rename, a missed use would simply fail to compile rather than change behaviour quietly.

There is nothing new to pin down in tests, since behaviour doesn't change. What matters is that both clients still build. Given the same Setup.xml, each should print the same "Version" line, process the same file and folder entries in document order, and show the same completion or error messages as before. A missing root or a missing PatchVersion should still lead to the same message and key wait.